The protocol handlers each build their own device-specific tile class: ECPAN, the MC8PT variant, BFU three-step and Marf. These are meant to come down to a smaller shared set. The ECPAN fan handler should build and update the shared LG tile, so it keeps the same look and behaviour as the other handlers that are moving to shared tiles.

Today the ECPAN handler builds an ECPANControllerItem in GetControllerItem. The argument list repeats the labels FAN1 to FAN6 for each group, so a cell's group comes from its position in the list and not from its label. NoReplyForControllerItem and the update method each cast the incoming item with `as ECPANControllerItem` and return early when the cast gives null. Other handlers are moving to shared tiles too: MC8PTControllerItem2 becomes MC8PTControllerItem, and BFU3StepControllerItem and MarfControllerItem become ControllerItemSizeUp.

For this file I replace the type in all four places: the declaration, the construction and both casts. The creation and the casts have to match. If the tile is built as one type and cast as another, the cast gives null, the early return hides the mismatch, and the tile quietly stops updating. I keep the argument order and the local name `ecpanItem`. I still need to check that LGControllerItem takes this same positional constructor, since the group mapping depends on argument order. A test should create the tile, feed it a reply packet and a no-reply, and check that the values and the reset reach it.